Enemy units in the God Jail battle sit at the wrong depth. Their z position comes out far too large because only the slot offset is scaled down, not the whole y value. Enemies should layer by depth the same way my own units do.

In GodJailBattleManager, each enemy's start position is built from its current localPosition plus the slot offset in poss. The x coordinate shifts right by dist - 500f, and y adds poss[1]. The comment says depth z should follow y, as it does for my units. The z term, however, is localPosition.y + poss[1]/10f. Operator precedence divides only poss[1] by 10 and adds the full y. So z is roughly ten times larger than intended and does not match the scaled depth the comment describes.

The fix is to parenthesise the sum, so the new y value as a whole is divided by 10. This is probably what my units already do, but I should confirm it against their placement code. x and y stay unchanged. A test should check that an enemy with base y and slot offset poss[1] ends up with z equal to (y + poss[1]) / 10. It should also check that enemies in lower slots still sort in the same order relative to higher ones.